Building the TMI WSDL response tab sends its request with the wrong HTTP verb: when the selected method is POST it goes out as POST, but the request should be sent as GET. There is also no separate GET entry in the menu that runs this action. Both are needed so the response tab can be built from a GET request.

Today CreateTMIWSDLresponseTabToolStripMenuItem_Click gets HttpMethod by taking the name of pMethod as an eMethod and dropping its first character, so ePOST becomes "POST". The request runs synchronously on the calling thread. I attach CreateTMIWSDLGETToolStripMenuItem.Click to this same handler instead of copying the proxy, firewall and request logic into a second method. After the name is derived, I set HttpMethod to "GET" when pMethod is eMethod.ePOST. This override depends only on pMethod, not on which menu item was clicked. So the existing entry also sends GET whenever pMethod is ePOST, and that effect is worth checking on purpose. Every other eMethod value still takes its verb from the enum name.

Separately, the pattern comparison code now reads the request and response text at child index 2 instead of 4. The nesting of those controls has probably changed, so other lookups that walk the same nesting need a look. A test should pin down three things: both menu items run this handler, pMethod ePOST gives "GET", and other eMethod values keep their derived names.